Choosing the Array or 3D display mode in the multizone view sets the wrong display. Array selects the numerical display, and 3D refers to a mode name that no longer matches the renamed Mode3Display values. Each choice should set its matching display so the display-mode properties report it correctly.

Today the handler maps the selected MzDisplayMode value onto Opm3Display. Array sets Mode3Display.Numerical, HeatMap has its own branch, and Display3D sets Mode3Display.ThreeDimensional. The settings code elsewhere now compares Opm3Display against RoiArray, HeatMap, DepthMap3D and MeshGrid3D. So picking Array leaves the array-mode check false, and ThreeDimensional probably no longer exists in the enum at all. I'll map Array to RoiArray and Display3D to DepthMap3D, the value the depth-map property tests. I'm not choosing MeshGrid3D, because the depth map is the plain 3D view. The HeatMap branch, and the path that leaves the mode unchanged, keep their current behaviour.

Another part of the code switches array display back to heat map when the ROI mode isn't one of the listed grids. So setting RoiArray here is still covered by that fallback. A test should select each MzDisplayMode and check that the array, heat-map and depth-map properties each report true for their own mode. It should also cover the fallback: selecting Array with an unlisted ROI mode should end up on HeatMap. Other enum renames in this file, if there are any, still need a look.